Three things in the main window need to work and stay working. The daily SMS report to admins never goes out on its own, because nothing runs it at the configured send time. A card read while the card list is open does not reach the list, so the operator has to type the serial by hand to register a new card. And with the plate reader and auto-print on, reading the same plate twice on a free card must issue only one entry. I want tests that pin all three behaviours down.

The main window designer declares the AutoSmsToAdmins and tmModemStatus timers with an interval and a Tick handler, but never enables them. A Windows Forms timer left disabled never ticks. So AutoSmsToAdmins_Tick, which compares the clock against SmsSendTime and sends the day's report, never runs unless something calls it directly. Setting Enabled = true in the designer is the smallest fix, because the handler already holds the timing logic. I enable the modem status timer too, since it is in the same state. The test first asserts that the AutoSmsToAdmins field is enabled on the loaded main window. Then it sets ActiveSms = 1 and SmsSendTime to the current HH:mm, calls the tick, and restores both settings in a finally block.

The report also has to count the right rows. Before the timer part, the test reads SMSRep("Exit", today) and inserts a receipt that exits today with 5000. It then checks that the first column rose by one and the second by 5000. The test machine cannot open the modem port, so I do not assert a send. I assert that the last item in lstError ends with the message "برقراري ارتباط با دستگاه ارسال پيام ميسر نيست". That proves the tick got as far as trying the connection. A message box probably appears along the way, so the test queues an OK press first.

For the card list, the main window already stores the last read serial in DALBase.ReciveCardData. frmCardList just never looks at it. Hooking the list into the main window's read path would tie the two forms together. A short timer on the list is simpler: tmrCardRead, enabled, every 300 ms, compares ReciveCardData with the value it last saw and fills txtCardSerial only when it changes. The list takes its starting value when it opens, so an old read is not pasted in the moment it appears. The test opens the list through the menu handler. Inside the dialog step it writes a serial into the main window's txtSerialCard and waits up to 30 rounds of 100 ms for txtCardSerial to match. Then it enters a card number, clicks btnNew, closes the list, and checks that the stored card has that serial. This relies on typing into txtSerialCard updating ReciveCardData, which I still need to confirm in the main window.

The plate read is the hardest one to get right. With TagReader, PrintAuto and a priority of 'س', a read on a free card issues an entry. A repeat read of a plate that is already inside must not issue a second one. The test sets those settings and clears the cached main window, because the settings are only read when it loads. It opens a separate reader MainForm, types a plate built from unique digits, and sends Enter to txtPlate_KeyDown. It asserts exactly one Enter receipt for that TagNo. A reading is stamped to the second, so the test sleeps a second before the second Enter. Without that pause the duplicate check could pass for the wrong reason, because the two reads would share a timestamp. Cleanup resets the settings, answers a pending prompt with No, and closes and clears main.

Each test leaves the shared settings as it found them. That means settings reset in finally blocks and unique plates, card numbers and SMS text, so the tests do not interfere with the others that share the database.

Elsewhere, the user save gains a check for empty user names, and the subscriber reports start to include Trans rows. Those have their own tests.